The two routines in Panel_PokemonRentOtherPlayer that parse the server's rental listings, one for friends' creatures and one for system creatures, are harder to read than they should be. Each copies the split records into a throwaway list before looping, and the names str0, str2, str1 and arrayNum say nothing about what they hold. I'd like both parsers cleaned up so a reader can see at a glance that the string is split into records and each record into fields. Parsing behaviour and the resulting lists must stay exactly the same.

Right now both parsing routines take the server string and, if it is not "0", split it on '$' into str0. They then build a List<string> called str2 by looping over str0 and adding each element, and only after that do they iterate str2 by index. Each element is split on ',' into arrayNum. The first six entries are converted with System.Convert.ToInt32 into the player id, creature id, level, exp, intimacy and personality lists. Entries six through nine are stored as raw strings for skills, power points, EVs and IVs. The friend variant also logs the first record with Debug.Log("sss ==" + ...).

The problem is not a bug. The intermediate list is a copy of an array that is already indexable, so it only adds an allocation and a second loop. The names then hide what is going on: str0, str1 and str2 read like three unrelated strings, and arrayNum suggests numbers even though four of its ten fields are kept as strings. The comment above the friend parser already describes the format as records of fields, so the code should use those words too.

I'll drop the copy and loop directly over the split array with records.Length. I'll rename the split result to records and the per-record split to fields. I could go further and pull the shared body into one helper that takes the target lists, because the friend and system routines are near-identical. But that means passing ten lists or bundling them into a new type, which is a larger structural change than this cleanup calls for. It would also mix a rename with a refactor of how the panel stores its data. I'll keep the two routines separate and touch only the parsing body.

Edge cases stay as they are, and I don't intend to change any of them here. An input of exactly "0" still skips parsing. The Split calls pass no options, so a trailing '$' or an empty string still yields an empty record. Convert.ToInt32 on an empty or non-numeric field will throw, as it did before. A record with fewer than ten fields still raises an index error. Whether the server ever sends such input is something I'd probably want to check separately. The Debug.Log of records[0] still fires in the friend parser, and indexing [0] on a Split result is always valid because Split returns at least one element. The Clear calls at the top of each routine are untouched, so repeated calls still start from empty lists.

Nothing outside these two loops needs to change. The lists are still filled in the same order with the same values, so whatever code reads playerIdList_friend, pkmIvList_system and the rest sees identical data. The List<string> type may still be needed elsewhere in the file, so the using for System.Collections.Generic stays. I should confirm no other method referenced the local names, though as locals they can't leak.

A test should feed each parser a string of two '$'-separated records with ten comma fields each. It should assert that all ten lists have length two with the expected ints and strings in order. It should also check that "0" leaves every list empty, and that calling the parser twice does not accumulate entries. Running the same inputs against the current behaviour and the cleaned-up version should give identical list contents.